Undoing the shot that fills the acid booster bar should close the booster again and take back the acorn it earned. Today the booster can stay open and its bubble stays visible after that undo. Refilling the bar afterwards should reopen it normally.

In GamePlayAcidController, each drop registers a SimpleUndoStep. Its delegate closes the booster only when this step filled the bar. It tests that with currentDropCount >= maxBarCouter together with oldDropCount < maxBarCouter. The trouble is that currentDropCount is read when the undo runs, not when the step was recorded, so it probably no longer says whether this step crossed the threshold. I'd rather compute the crossing from what the step captured: oldDropCount + _value >= maxBarCouter. Trying to snapshot or restore currentDropCount inside the delegate would be harder to follow. There is a second problem. Even when stopIdleState runs, it only activates closeObject, clears isAcidOpen and calls addDelegate. idleObject and GetAcidBubble stay active, so the booster still looks open. stopIdleState should hide both of them as well.

The SpecialTests case should pin this down. After the bar opens, tap undo and wait a couple of frames. Then assert that isAcidOpen is false and that the acid bubble is inactive. Next, shoot again and wait, and check that the bar reopens. That proves the undo left the drop count consistent and did not leave the booster in a broken state.